Several pages parse the gestión and mes text boxes twice: once to validate them and again to call the planilla methods. They also copy query results into a new list before binding grids and list boxes. The code-behind should parse each value once, pass the validated numbers on, and bind the results directly, without the extra copying.

Right now Button1_Click checks TextBox1 and TextBox2 with int.TryParse and throws both results away. It then calls int.Parse on the same text again to pass the values to sueldo.ExistePlanilla. The results are equal, so the second parse is wasted work, and it lets the check and the use drift apart if someone edits one of them later. I'll capture gestion and mes in the TryParse out variables and pass those to the planilla calls. The page that uses salario.ExistePlanilla and EliminarPlanilla needs the same treatment. Its validation probably already declares gestion and mes, but that still needs a look.

Refresh and Refresh2 call ToList() before assigning to DataSource. I'm dropping that because binding can take the enumerable as it is. This only works if ListarSueldos and ObtenerAsistenciasPorDocente return something bindable. If any of them is a deferred query, it will now run during DataBind, so the data context has to still be alive at that point. I should check that. The same applies to the docente list boxes and ListarAsistencia. In the AsistenciaDTO projection, the casts on id_asistencia and justificacion go away. That relies on the DTO property types matching the column types, probably a nullable bool for Justificacion, so I need to confirm those types still compile and bind. A test should cover non-numeric gestión or mes, which must still show the "obligatorios" message, and a valid period, which must still refresh the grid.